On devices whose locale uses a comma as the decimal separator, the map screen misreads or fails to read the saved wheel date and time stored in PlayerPrefs under "WheelDate" and "WheelTime". Loading should work the same whatever the device's regional settings, so the wheel cooldown stays correct.

Right now MapController reads the "WheelDate" and "WheelTime" strings from PlayerPrefs and passes them to double.Parse with no culture. That uses the current culture. So a stored OA date such as "45000.5" is misread on a comma-decimal locale, or throws. A value that was written with a comma fails or parses wrong on an invariant-style locale. WheelScene already solves this with its private ParseOADate helper. It swaps commas for dots and then parses with NumberStyles.Float and CultureInfo.InvariantCulture. Both screens should read these keys the same way, so I'll make that helper public and call it from MapController instead of copying the logic.

Values already saved under either separator style should load without trouble. The wider question is probably where these strings get written. That code still needs a look, to check it formats with the invariant culture. A test should set the current culture to something like de-DE and to en-US, store OA dates written with a comma and with a dot, and check that MapController gets the same DateTime in each case.